On ModernPageViewHost, the next-page entrance and exit transitions can't be set reliably from XAML, styles or bindings. Their dependency properties are registered under names that don't match the public field names. They should behave like the previous-page transition properties, so navigation animations can be configured declaratively.

The fields NextPageViewEntranceTransitionProperty and NextPageViewExitTransitionProperty register under "NextPageEntranceTransition" and "NextPageExitTransition". WPF expects the registered name to equal the field name minus the "Property" suffix, and to match the CLR wrapper. XAML setters, style setters and bindings resolve through that name, so they probably miss these properties or hit a different name. The fix is to register them as "NextPageViewEntranceTransition" and "NextPageViewExitTransition". I prefer renaming the registration strings to renaming the fields, because the fields are the public API, and the neighbouring PreviousPageViewEntranceTransitionProperty follows the "PageView" naming.

I still need to confirm that the CLR wrappers are named NextPageViewEntranceTransition and NextPageViewExitTransition and call GetValue/SetValue on these fields. Any XAML that used the old names would break, so that needs a look. The stale "NextPageEntranceTransition" comments could be updated too. A test should set both properties through a Style or XAML parse, read back the AnimationType, and check that the default stays AnimationType.None.